Two small glitches in the bottom HUD corners. For the third and fourth players, the "+1" revive marker's black shadow sits above the white text, so the text looks lit from below and doesn't match the rest of the HUD. The shadow should fall below the text. Separately, when a player heals by more than the damage trail currently shows, the trail's stored amount goes negative. Later hits then have to "pay back" that debt before any trail appears. Healing should at most shrink the trail to nothing, and the next hit should show its full trail.

In the bottom-left block (m_HasRevive[2]) and the bottom-right block (m_HasRevive[3]), the revive string "+1" is drawn twice. First comes a Color.Black pass at a y offset of -22, then a Color.White pass at -20, both centred on the string. Screen y grows downward, so the black copy ends up two pixels above the white one. That reads as an upside-down drop shadow. The fix is to swap the two offsets in both corners: black at -20 and white at -22. The draw order stays as it is, black first then white, so white still lands on top. The x offsets and origins stay too. I'm probably matching the convention the other HUD text uses. I should compare against the top-corner revive markers to confirm they put the shadow below as well.

The damage trail is a separate problem. The setter computes change as m_CurrentHealth[index] minus the new health, then adds it to m_DamageAmount[index]. The comment says accumulation is deliberate: hits during the hold merge into one longer trail, and healing shortens it. But a heal gives a negative change, and nothing stops the sum from dropping below zero. A large heal, or a heal with no trail pending, leaves a negative amount behind. The next hit is then partly or fully absorbed by that leftover, so the trail looks too short or doesn't appear at all. Depending on how the draw code uses the amount, it might even be drawn with a negative length.

I'll clamp the accumulated value at zero with MathHelper.Max on the sum. I considered clamping the change itself to be non-negative, but that would throw away the intended behaviour of healing shortening an existing trail. Resetting the amount to zero on any heal would be too aggressive for partial heals. With the clamp, accumulation and shortening both still work; only the underflow goes away. The fade timer is still restarted on every change, heals included. I'll leave that alone and update the comment to say the trail shortens "down to none."

For tests, the valuable cases are around the clamp. A heal larger than the pending trail should leave the amount at zero, and a hit right after it should produce a trail equal to that hit. A partial heal should still reduce the trail by exactly the healed amount. The shadow swap is visual. At most, a check could assert the black pass sits below the white one, but that is probably not worth a test of its own.